The script popup reports a fourth button result that is not meant to be part of its supported set of button results. That result and its press handler should go, leaving three numbered results. The four-button middle layout must still style its fourth button, and closing must behave as before.

Today `ScriptPopupController.OnBtn4` raises `OnButton` with `ScriptPopupButton.Button_4` and then calls `AutoClosePopup`, exactly like the other numbered handlers. The host's `popupButtons` table wires the prefab's "Button_4" to "OnBtn4", and the downloads test clicks "Button_4" and expects that value. I want the numbered results to stop at `Button_3`, so I drop `Button_4` from the enum, delete `OnBtn4`, and remove its entry from the wiring table. I could keep the enum value and only unwire it, but a value that can never be raised only invites callers to switch on it. Any remaining references to `Button_4` elsewhere in the project still need a look, because removing the enum member breaks them at compile time.

The test should still check that the four-button middle popup sets the title color and gives the fourth sprite of "Middle_4" the "button_negative_sliced" style. That means layout and styling stay as they are. It should then press "Button_1" and check three things: the callback receives only `Button_1`, the close callback runs exactly once, and the popup is gone. I am renaming the test so the name matches what it now checks.